In the query builders of the AsDB camera logic, the local StringBuilder that assembles each SELECT statement is named just `stringBuilder`. The name says only what type it is, not what it holds. A reader has to trace the appends down to the point where the text is assigned to the command before knowing it is the SQL command text. The builder should carry a name that says so. Behaviour and the generated SQL must stay exactly as they are.

In the method that fills `_dataFMSCamInfo`, a StringBuilder named `stringBuilder` collects the SELECT of CAMERA_ID, CHANNEL_ID and GUID from T_MFMSERVER_CAMERA. When `_equipmentID` is nonzero, it also appends the condition phrase that SetSQLConditionPhrase writes into `targetSql`, followed by the EQUIPMENT_ID parameter clause. It always finishes with the ORDER BY and then assigns the result to `command.CommandText`. `targetSql` already has a purposeful name, so the generic `stringBuilder` next to it reads oddly. I'm renaming the builder to `sqlCommandText` because that is what it ends up as.

This is only a rename of a local. The appended fragments, their order, the parameter binding, and the null check on `dbConnect` all stay as they are, so the CommandText is byte-for-byte the same. I'll keep the name `StringBuilder` for the type and change only the variable. That way the rename can't affect anything outside the method.

GetAlarmLinkageInfoExecTrans builds its query against T_MALARM_LINKAGE the same way with a local `stringBuilder`. I'll rename it to `sqlCommandText` in the same pass so both methods read alike. Other methods in this area probably follow the same pattern, and they need a look for consistency. No new behaviour needs a test. The existing tests should still pass unchanged, and a check that the generated CommandText matches, both with and without an equipment ID, would confirm nothing moved.